The interface method for the token variant of a post-auth transaction is named as if it took a card number, and the name is misspelled. It actually takes token args. Callers have to read a doc comment to know this. It should follow the same WithToken naming as its sibling methods.

In the service interface, `CreatePostAuthTransactionWithCardNuber` takes `ITokenTransactionArgs`. The implementation forwards to `ProcessPostAuthTransactionWithToken` with `CommandType.AuthOnlyAdjust`. The only thing correcting the misleading, misspelled name is a summary comment. The neighbouring pairs already use `WithCardNumber` and `WithToken` suffixes. I could keep the old name as an obsolete alias, but that would keep the confusing overload shape next to the real card-number method. A clean rename to `CreatePostAuthTransactionWithToken` matches the existing convention and makes the comment unnecessary, so I drop the comment.

The implementing class has to be renamed too; its body stays the same. Every caller of the old name, including tests, mocks and any other implementers of the interface, needs updating. I still need to search the solution for those. A test should confirm that the renamed method still dispatches a post-auth through the token path with `AuthOnlyAdjust`.